Singleton access across the UI and game scripts is verbose and inconsistent. Every call is written as MonoSingleton<UserDataManager>.Instance, MonoSingleton<GUIManager>.Instance and so on, and GUIManager even reaches itself through its own singleton. The level select panel and its neighbours should read the managers the plain way, as UserDataManager.Instance, with no change in behaviour. That makes the code easier to read and keeps one style throughout.

LevelSelectPanel.UpdatePanelInfo goes through MonoSingleton<UserDataManager>.Instance three times: for the count of levelProgress, for each LevelProgress entry at mission * 5 + i, and for totalAvailableLevels when the OverrideLocks key is set. GUIManager is declared as deriving from MonoSingleton<GUIManager>. I expect the other managers used here (UserDataManager, GameManager, WaveManager, FacebookService, AditionalContentDownloader) follow the same pattern, but I still need to check each one. If they do, Instance is a static member inherited by the derived class, so UserDataManager.Instance resolves to the same member with less noise. The rewrite is purely syntactic. The index arithmetic, the `i + mission * 5 < several` bound and the override branch all stay the same.

I'm doing this across every file that uses the long form, not just this panel, so the codebase ends up in one style: MissionSelectPanel, WEBViewPanel, MainMenuPanel, the buttons, GameOverPanel, the intro panels and GUIManager. Inside GUIManager, going back through its own singleton to reach creditsPanel is needlessly indirect, so those calls become this.creditsPanel. A class that doesn't derive from MonoSingleton would fail to compile under the shorter form, so a clean build is the main check. Beyond that, a quick smoke test should confirm that level and mission buttons still show the same stars, scores and lock states, both with and without OverrideLocks.